Formatting a characteristic's raw value as text with `toStringValue` fails when the characteristic has no record layout: it dereferences the missing layout and throws. Characteristics without a resolved record layout need to be formattable too, with limit checking still reported. When there is no layout, the method should fall back to the data type the caller passes in.

Right now `toStringValue` reads `RefRecordLayout` into `layout` and takes the data type from `layout.FncValues.DataType` in both calls to the inner overload. The first call checks against `LowerLimitEx`/`UpperLimitEx`. The second checks against `LowerLimit`/`UpperLimit` and runs only when the extended check passes and the two sets of limits differ. The `dt` argument is documented as unused, and it is ignored. So when `RefRecordLayout` is null, which probably happens when the layout reference can't be resolved, the method throws a null reference before formatting anything. The caller already supplies a data type, so that is the obvious fallback.

I'll work out the data type once, from the layout's function values if a layout exists and from `dt` otherwise, and pass that same value to both inner calls so the extended and plain checks can't disagree on type. Keeping the layout as the first choice leaves existing behaviour unchanged whenever a layout is present. The summary comment must change too, since `dt` is no longer always ignored. I'm not guarding `FncValues` itself. Whether a layout can exist with null function values still needs a look.

A test should give a characteristic no layout and check that the result uses `dt`, including the limit flags for both the extended and plain ranges. A second test should confirm that with a layout present, `dt` is still ignored.